Tests always start a game from the stock Windmill database, so a game configured differently, such as one with a tie-break set, can't be set up in a test. We need a way to start a test game with its own settings, so the tie-break runner on second can be covered.

Right now NewGame copies a fresh Windmill file through DatabaseTests.MakeWindmill, points the registry's WindmillDB windmill value at it, and clears Answers and Boxes. There is no hook between copying the file and the game reading it, so every test sees the same stored settings. To test the tie-break I need 試合情報.試合タイブレーカー set for 試合番号 1 before SlingShotMain loads. I'd rather let the caller hand in raw SQL than add a tie-break-specific parameter, because other settings will want the same treatment. An Optional String defaulting to "" keeps every existing call unchanged. When the string is non-empty, I run it on the copied file with a Mono.Data.Sqlite connection that a Using block disposes, so the file isn't held open before the registry key is written.

In ScoringTests the field f has to stop being ReadOnly. The new test calls EndGame and then restarts with the UPDATE. The three-strikeout sequence also moves into a shared helper that ends each strikeout with N, and I need to check that the existing NextInningAfterThreeOuts still passes with it. The test should pin down that the 2nd inning starts with the previous batter on second, that the play-by-play shows "タイブレーク走者", and that Undo after F2 brings the runners back to ",3,".